Structure rules compare each structure's size and position with its diagram's. Exact float equality fails whenever the values drift by a fraction of a grid step, so structures are treated as out of sync when they are not. Values within one grid step should count as matching.

This extension class already gives grid helpers. One computes the offset from a point to its grid-snapped form. CoerceToGrid rounds a coordinate to the nearest gridline. Both use SnapToGridSize. Nothing yet answers whether two floats agree closely enough on the grid. So the structure code (probably the loop, sequence, stacked, event and in-place element rules that now handle border nodes with changed bounds) would each hand-roll a comparison or use exact equality. Exact equality on layout floats breaks on small rounding drift.

I'll add one static helper that returns true when the absolute difference is strictly less than SnapToGridSize. I considered coercing both values to the grid and comparing those. Two close values can round to different gridlines, so that is worse. The bound is strict: values exactly one grid step apart do not agree. A test should pin equal values, values a fraction of a step apart, values exactly one step apart and negative differences. The structure rules still need to switch over to the helper.